When a reservation fetched through the advanced reservation service has a vaulted credit card as its payment, the code cannot read the vaulted card ID or the last four digits. Payment handling needs both values for those cards.

In the OperaResvAdvanced proxy namespace, VaultedCardType has no data members. It holds only the PropertyChanged event and RaisePropertyChanged, so the serializer drops the vaultedCardID and lastFourDigits attributes that the service sends. The code that switches on "VaultedCardType" casts thisCard.Item to OperaInterface.OperaReservation.VaultedCardType. That class has these members, but at runtime the item probably comes from the OperaResvAdvanced namespace, so the cast would fail. I will add both properties to the advanced proxy class. I'll use the same pattern as the rest of the proxy: each value gets a backing field and an XmlAttributeAttribute, and each setter calls RaisePropertyChanged. The serializer can then fill them in. After that I will point the cast and its comment at the OperaResvAdvanced type.

A test should deserialize a sample advanced-reservation response that carries a vaulted card. It should check that both values arrive on the object. It should also check that the switch branch reads them without an invalid cast.